In the OLAP browser form, the field list, the pivot grid and the pivot chart do not share the window sensibly. Collapsing the field-list or chart group leaves its space empty. The pivot should take any room a collapsed group gives up, so the grid uses the whole window.

The form has a LayoutControl1 holding lstFields, pivotGrid and PivotChartControl1, placed in the groups grpFields and grpPivotChar. Nothing resizes these controls when the layout changes, so collapsing a group leaves its area unused. I will handle LayoutControl1.Layout and size the three controls from its ClientSize myself. The field list is capped at 180 pixels, or a third of the width if that is smaller. The chart takes two fifths of the height. A collapsed group gets zero, so the pivot grid fills what is left.

Layout can fire while InitializeComponent is still building the form. So I return early when grpPivotChar is still Nothing, which also covers the other controls. The sizes never go negative because both shares are fractions of the client size. A test should collapse each group in turn and check that pivotGrid then spans the full width or height.